Opening an alternate company context leaks COM references and leaves state behind when something goes wrong. Every call creates an application COM object and fetches its DBManager service, and neither is ever released. Worse, if any step after the alternate context is cloned and made current throws, the caller gets the exception but the cloned context stays current, any company database already opened by the host stays open, and nothing is disposed. After a failed open, the previous Professional context should be current again and the host should close the company. The temporary COM objects should be released on every call.

Today the method clones the "Professional" context and wraps it in an EntityContextScope, which presumably makes the clone current. It then calls CreateApplicationComObject(), asks it for the "DBManager" service, and calls OpenCompany(id, -3) on it. It clones the "Global" provider into the new context, resolves the "Company" provider, and opens a DatabaseConnectionScope. The application and DBManager RCWs are used inline and never released, so their references probably stay alive until finalization. Any exception during OpenCompany, the provider clone or the connection scope unwinds with info half-built. The caller never receives info, so nothing it would normally run, UnmanagedCleanup included, can undo the open.

I'll keep the application and dbManager in locals. A finally block releases dbManager first and then application, because the service came from the application. The opened ILXDatabase is not released there: on success it belongs to info and UnmanagedCleanup frees it. A catch block handles only the failure path. It mirrors what the cleanup would do: dispose AlternateProvider if it was resolved, dispose the context scope so the previous context is current again, dispose the cloned context, and ReleaseComObject the native connection if it was opened, which presumably makes the host close the company. Then it rethrows. I'm not wrapping the context clone and scope creation in the try. If those fail, no COM objects exist yet, and the clone-then-scope order already in place stays as it is. A using statement doesn't fit because info must keep its resources on success.

There are edge cases. Each release step has to be guarded because the failure can come at any point. If CreateApplicationComObject itself throws, both locals are null and only the context scope and the cloned context get disposed. If the DatabaseConnectionScope constructor throws, AlternateConnection is never assigned, so there is nothing to dispose for it. I should check that UnmanagedCleanup's disposal order matches this one, and that the provider and context really implement IDisposable, since they are cast directly. I also need to confirm that Marshal is imported, probably via System.Runtime.InteropServices.

A test should make OpenCompany or the DatabaseConnectionScope construction throw. It should then assert three things: the current Professional context is the original again, the native connection was released, and the exception propagates unchanged. Another test should check that on success AlternateNativeConnection stays alive while the application and DBManager objects are released.